When the remove-ads question appears after the game-over ad and the player says Yes, a failed (unpaid) purchase has no defined result. The game should stay on Game Over and tell the player their purchase could not be completed, not leave them confused.

Setting AdFrequency and AdvertMessageFrequency to 1 forces the ad and the remove-ads question every time. So I can reach the question by pressing play, waiting out a round, and pressing quit in GameOverState. Answering Yes on the YesNoDialog(Clone) then starts a purchase. In this session it is unpaid, so it probably fails. The purchase-failure handling lives in other code that still needs a look. I want that path to leave the state where it was, not move to another screen, and show a plain message. Keeping the player on Game Over lets them decide what to do next, which seems better than sending them back to the start screen.

The test should pin down both parts. After the Yes and one more wait, the screen dump must still start with "state: GameOver" and must contain "Your purchase could not be completed." It follows the existing Game Over test, building prefs from kUpdate2.